Several test classes each copy the same reflection loop that resets static fields to mimic a fresh process. The copies have drifted: StoreAndAdsTests skips readonly fields, and the others do not. I want a single shared way to forget static state, used by every test class, with consistent behaviour.

Right now OnlineTests nulls every non-literal static field of Platform, PlatformManager and MultiplayerOnlineListener with its own loop. MatchTests, MenuTests and PlatformServicesTests do the same, each with its own list of types. Only StoreAndAdsTests also skips init-only fields. That makes the copies diverge: the others will call SetValue on static readonly fields too. I'd rather not rely on writing through readonly by reflection. It can fail or behave differently depending on the runtime, and a readonly field is not state a test should be clearing anyway.

So I'm putting a protected static helper that takes a params list of types on EngineTest, since every one of these classes derives from it. It keeps the stricter filter: not literal and not init-only. Each constructor or setup then becomes one call with its type list. The now-unused System.Reflection usings go away where the loop was their only use; I still need to check whether this file uses reflection anywhere else before dropping its using. A test should confirm that mutable statics come back null while readonly ones are left untouched.